The navigation property on the mansioni_elenco_corsi link entity that points to the job role is spelled Dettagliomansione, with a lower-case "m". Its sibling, DettaglioCorso, uses PascalCase. The role navigation should follow the same casing so the model reads consistently. Callers also should not have to remember the odd spelling.

Today mansioni_elenco_corsi exposes two navigations. DettaglioCorso is tied to FK_Corso, and Dettagliomansione is tied to FK_mansione. The class summary even warns readers about the lower-case m, which shows the inconsistency is a known trap. I'm renaming the property to DettaglioMansione and updating the summary. The [ForeignKey("FK_mansione")] attribute stays as it is, so the key column and the relationship mapping are unchanged. I'm only renaming the CLR property name, not the FK or the table.

Because it's a public property, every reference has to change with it. One is the WPF view model that builds a new link and assigns Dettagliomansione from _parent.CurrentMansione. It also has a comment that names the property. Other usages, and any LINQ Include calls or string-based property paths, probably exist too, so I need to search for all of them. String references and XAML binding paths won't show up as compile errors, so they need a careful look. A test should confirm that loading a link row still populates DettaglioMansione through FK_mansione.